Several spots in the main window code are needlessly verbose: a string setting is converted to a string again, a one-line dispatcher call is wrapped in a separate delegate block, and the web client is disposed through a cast and a null check. Tidy these for readability without changing behaviour.

Three spots are noise, not logic. `Properties.Settings.Default.SaveStateFilePath` is already a string, so calling `ToString()` on it adds nothing. The file watcher handler builds a named `Action` from a braced lambda only to pass it to `this.Dispatcher.Invoke`. Passing `() => this.updateData()` directly still binds to the `Action` overload and still blocks the watcher thread until the read finishes, as the comment says. That overload probably depends on the target framework, so I should confirm it. In the finally block of the post code, `client` is cast to `IDisposable` and null-checked before disposal. I expect the client is constructed before the try and that its type exposes `Dispose` publicly, which would make both the cast and the guard redundant. I need to check where `client` is assigned before I drop the guard, because if construction can happen inside the try, dropping it risks a NullReferenceException.

I'm choosing not to convert the block into a `using` statement. That would move the try structure and the comment about the outer try catching the WebException, and here I only want to shed clutter. Behaviour should be identical. A check should pin down three things: the settings text box still shows the saved path, a file change still triggers `updateData` on the UI thread, and a failing post still disposes the client and reaches the outer catch.